The per-file info record that every download and verify step uses has a field called LoadFileType, but it does not hold a type. It holds the file's name, meaning the text after the last path separator, such as a hex, s19, srec or bin file name. Code that reads it has to know this. The name misleads anyone who reads or extends the multi-file download code. The field should be named for what it holds, everywhere it is used, with no change to what users see or to how files are handled.

Right now the download and verify actions read `LoadFileType` and put it into locals named `loadFileType`. From that they build the progress title: the "Info_Operation_Download" or "Info_Operation_Verify" string, then "------(", the value, and ")". The title is set once in `InitAction`, and again per file when `m_InitInfo.m_strName` is refreshed before `Callback(InfoType.INIT)`. The part loops also take `LoadFileType.ToUpper()` into a local `fileType`, probably so they can check the extension. On the UI side, the value is filled from the text after the last `DirectorySeparatorChar` of the chosen path. A nearby comment already has to explain that this file name "is stored as LoadFileType". So the data is right and only the name is wrong.

I could split the field into a real file-name field and a separate extension field. But the consumers use the same string for two jobs: they show it in titles and list views, and they check its last 3 or 4 characters for HEX, S19, SREC or BIN. A second field would only duplicate that string and could drift out of step with it. A plain rename of the struct field to `FileName` keeps one source of truth and changes no behaviour. Here I also rename the title locals to `fileName`. I keep the `fileType` locals in the part loops, because there the uppercased value is used for its extension.

A rename of a public struct field breaks every reader at compile time. That helps, because it forces all the sites to be updated: the RenvaTix download and verify actions, the ElroNex file-open handlers, the list-view fillers, and the address-clash message boxes. I also reword the comment that mentions the old name. One thing still needs a look. If `SFileInfo` is ever serialized by member name, for example into saved project files, then old data would stop mapping after the rename. I need to check this before settling on the rename alone.

A test should pin down two things. First, the download and verify titles still contain the bare file name in the same format. Second, the extension checks still pick out HEX, S19, SREC and BIN files exactly as before. Multi-file projects should also reload unchanged, whatever the serialization check turns up.